The columns behind the ticket surcharge/discount records now hold nullable numbers: integers for the sales group, percent type and calc level, and decimals for the percentage, amounts, costs, sell prices and quantity. The wrapper and its loader still treat them as plain ints and strings, so this code no longer builds. Wrappers returned by `Load` also have no underlying record, so setting any property on them fails. Callers should keep the same string and int properties while the storage uses the new types. Negating adjustments should keep working, and loaded wrappers should be safe to edit.

Today `TKT_TOT_SURDIS_Wrapper` forwards each property straight to `BaseObj`. It assumes `SLS_GRP`, `PERCENT_TYPE` and `CALC_LEVEL` are ints and that `PERCENTAGE`, `AMT_MIN`, `AMT_MAX`, `COST_EACH`, `SELL_EACH`, `QTY_SOLD`, `TOTAL_COST` and `TOTAL_SELL` are strings. The entity now exposes these as `int?` and `decimal?`, so every one of those getters and setters is a type mismatch. The same goes for the projection in `Load` and the string-to-double round trip in `shiftAdjustments`.

I want to keep the wrapper's public surface unchanged. It exposes int and string, and whatever binds to it probably expects those types, so the conversion belongs inside the wrapper. The int getters return `GetValueOrDefault()`, so a null reads as 0. Assigning an int to an `int?` needs nothing extra. The string getters use `Convert.ToString` on the nullable decimal, and a null gives an empty string. The string setters map a null or empty value back to a null decimal and parse anything else with `Convert.ToDecimal`. That keeps blank and null symmetric. Non-numeric text will throw a format exception, which I think is better than silently storing 0. Both conversions use the current culture, so a round trip is consistent within one session.

`Load` has a second, older defect that its own doc comment admits. It builds wrappers with an object initializer but never gives them a `BaseObj`. Every setter in that initializer, and any later edit, therefore writes through a null reference. I'll assign a fresh `TKT_TOT_SURDIS` as the first member of the initializer. Initializers run in the order written, so it exists before the other setters touch it. The comment should then say that each wrapper owns its own record.

The conversions make the projection untranslatable for LINQ to Entities. `GetValueOrDefault`, `Convert.ToString` and constructing a new entity inside the select are not things the provider can turn into SQL. One option is to change the wrapper properties to nullable types so the projection stays trivial, but that breaks the surface I'm trying to preserve. Instead I'll apply the `WONUM` filter on the server with `Where`, then switch to `AsEnumerable` so the ordering and projection run in memory. The existing `where` clause becomes redundant but harmless, and only one ticket's rows come back, so doing the sort client-side costs little.

In `shiftAdjustments`, `adj.PERCENTAGE` is now a decimal, so negation is just `0 - adj.PERCENTAGE`. There is a behaviour difference at the edge. Before, a null string went through `Convert.ToDouble`, became 0 and was written back as "0", while an empty string made `Convert.ToDouble` throw. Now lifted arithmetic leaves a null as null, which seems more faithful. Decimal negation is exact, so applying it twice restores the original value without the double rounding the old path risked. Both branches of the `REC_TYPE` switch still do the same thing. I'm leaving that as it is and only fixing the sample in the doc comment, which should no longer quote the values as strings.

Tests should check several things. `Load` returns wrappers whose `BaseObj` is non-null, and setting a property afterwards doesn't throw. Decimal columns come back as their string form and nulls come back as empty strings. Null int columns read as 0. Setting an empty string stores null, and setting "15" stores 15m. Calling `shiftAdjustments` once turns 15 into -15, calling it twice restores 15, and a null percentage stays null.